In the total-score animation in UICounts, the local holding the displayed score text is named `calp`, which tells a reader nothing. It should be renamed so the step that turns shown text back into a number is easy to follow. Behaviour must not change.

Before animating the total score, the code reads `_totalScoreText.text`. It strips `Constant.toK` and the hair space U+200A from that text. It then passes the result to `long.TryParse` to get `oldscore`, and hands that value to `Extensions.ChangeNumberIncrease`. The comment already says the stripping is there so the shown text parses, and that a failed parse starts the animation from 0. The only problem is that the intermediate string is called `calp`, and the name doesn't say what it holds. I'm renaming it to `shownText`, which matches the comment's wording. I'm not folding the two `Replace` calls into one expression, because this is meant to be a pure rename.

The suffix, the character that gets removed, and the fallback to 0 all stay exactly as they are. I'm also leaving the `else` branch alone. The variable is local, so no other code refers to it. For a test, I'd check that text such as "1\u200A234" followed by the suffix still parses to 1234, and that text that can't be parsed still gives 0.